The print-process dialog's code file has collected `using` directives that nothing in it uses any more. They clutter the header, hide the file's real dependencies, and pull in references such as PdfGenerators and MessageBoxes. Trim the directives to the ones the file actually needs, with no change in behaviour.

The header of this file in `TormeRa.Reporting.ProcessoStampa` imports several namespaces that look unused by this part of the dialog. They include `TormeRa.Config`, `TormeRa.Core.Extensions`, the two PdfGenerators namespaces, `TormeRa.Resources.Properties`, `TormeRa.MessageBoxes`, `TormeRa.Reporting.Repositories`, `TormeRa.Common.Utility`, the bare `StaticVar`, and `TormeRa.Documenti`. The dialog is a partial class. The designer handlers and the wait/preview helpers now sit in a separate partial file with its own imports, so whatever needed those namespaces probably moved or was never there. Similar header cleanups are being made in other reporting files.

I am only deleting directives and leaving everything else alone. The namespaces that stay, such as Forms, Model, Destinatari, ReportContainers, ConfigModel, Logging, DocumentStorageModel and Common.Extensions and Enums, still need checking against the remaining code. The real test is that the project builds with no unresolved types or extension methods, since a removed namespace could be providing an extension method.